In the bullet's hit-detection code, the linecast result is stored in a variable called `ray`, even though it holds hit information rather than a ray. It is also set to a fresh value right before the call fills it. This reads misleadingly. I'd like it cleaned up for readability without changing how hits, damage, scoring or bouncing behave.

Right now the method declares a RaycastHit named `ray`, assigns it a new RaycastHit, and passes it as the out parameter to Physics.Linecast. It then reads the collider from it to check the "Enemy" tag, log the name, call ApplyDamage, increment hits on ScoreManager, and call BounceBackTarget when the EnemyBehaviour has BouncesBack set. The name suggests a Ray, not hit data. The explicit assignment does nothing, because an out argument is always written by the callee before it is read.

I'll rename the variable to `hit` everywhere in this block and drop the separate initialization, declaring it uninitialized and letting Linecast fill it. That is a pure rename with the same control flow and calls, so nothing outside the method needs to change. Since behavior is meant to be identical, a test only needs to confirm that an enemy collision still logs, damages, scores, optionally bounces back, and destroys non-piercing bullets as before.